In CoinGenerator, the integer passed to Generate and generateCoins is called `index`, but it actually picks which reward prefab to spawn and is forwarded to CoinRwd.StartMove. The misleading name invites misuse. Rename it so callers read it as a reward type, with no change in behaviour.

Right now Generate(int index) resets coinNum from CoinNum and starts the generateCoins coroutine with the same value. Inside the loop the value decides the prefab: when it is 0 the coroutine instantiates coinRWDPref if that prefab is not null, and otherwise it takes the other branch. It then passes the value to coin.StartMove. Nothing uses it as a position in a list or array. It is a kind selector, so `type` describes it honestly.

This is a pure rename of a parameter and a local use, so the comparison against 0, the loop, intervalTime, and the flyRwds bookkeeping all stay the same. Callers pass the value by position, so they probably need no edits, but I want to check that StartMove's own parameter name matches. Nearby code is getting similar tidying, such as passing change2AccountingState straight to yieldSeconds. A test only needs to confirm that type 0 still spawns coinRWDPref coins and that other values take the other branch.